In the socket send and receive helpers, the local variables that hold the Windows-1251 encoding have misleading names. Two methods call it `ASCII`, and `cReceive` calls it `utf`, yet every one of them is code page 1251. Anyone reading the code could easily think the traffic is ASCII or UTF-8, and might then "fix" the encoding wrongly or misread Cyrillic garbling problems. The names should say honestly that the encoding is cp1251, and they should be the same across all three methods. Behaviour, the bytes on the wire and the error messages must stay exactly as they are.

Right now `SendDataToServer` and the receive method around line 107 each create `Encoding.GetEncoding(1251)` and store it in a local named `ASCII`. `cReceive` stores the same thing in a local named `utf`. The values are correct. Only the names are wrong, and they suggest two different encodings that neither method actually uses. Someone who is chasing a problem with Cyrillic text would reasonably read `ASCII.GetBytes(Data)` as lossy 7-bit encoding and look in the wrong place. A further confusion is that `ASCII` looks like the static `Encoding.ASCII` property. It is only a local variable that happens to share that name inside these methods.

I'll rename all three locals to `Cp1251` and update every place they are used. That covers the `GetBytes` call in the send path, the `GetString` call in the first receive method, and both `GetString` calls in `cReceive`. I'm keeping the encoding local to each method and not pulling it into a shared static field. A shared field would be a larger structural change. This task is only about honest naming, and `GetEncoding` is cheap enough that building it per call isn't a concern. For the same reason I won't touch the surrounding logic: the "ERROR" substring check, the `Trim` calls, and the Russian error texts stay as they are.

The risk is very small. These are locals, so nothing outside these methods can refer to them. The one thing to watch is a missed use, which would fail to compile, not misbehave quietly. `cReceive` has two read sites, and both need the new name. No behaviour changes, so no new test is strictly needed. If there is a round-trip test, it should confirm that a Cyrillic string sent and received still comes back as the same bytes, which shows the code page is still 1251.